In the two camera-pitch helpers, the local array holding per-setting pitch angles is named `CamPos`. That name suggests a position, but the values are rotation angles in degrees. It also breaks the usual camelCase style for locals. I want the name to say what the array holds so readers aren't misled, with no change in behavior.

Both CameraControlX and DefaultCameraControlX bump isMove and pick an angle from a four-entry float array indexed by the setting t. They pass that angle as the X component of a Vector3 to mainCamera.transform.DOLocalRotate with a zero duration, and OnComplete decrements isMove. The comments already say these entries are pitch in degrees, yet the array is called CamPos. A reader who skims the code could easily mistake it for camera positions. I'll rename it to camPitch in both methods. That matches the comments, and the lowercase start follows C# convention for locals.

The arrays are local, so nothing outside these methods refers to them, and nothing else in the project needs editing. I'm keeping the values, the indexing by t, the easing and the isMove bookkeeping exactly as they are. Any out-of-range t behaves as before. This is a pure rename, so there is nothing new for a test to check. At most, an existing check that each setting yields its expected pitch should still pass unchanged.